The send-to backup manager still refers to the helper library, client services, interop services, comms engine and error helper by their old WELDAVIK names. The rest of the codebase is moving those components to DDS names, including the error class in DorsaLix that now comes with tests. Once that happens this file will no longer build against them. Update the manager so it uses the DDS-named components throughout. Behaviour must stay exactly the same: resolving virtual drives, sending files to network backup, and reporting failures when a send either fails or returns error text.

SendToBackupManager pulls in the WELDAVIKSendToHelperLibrary and WELDAVIKClientServices namespaces. It holds a WELDAVIKClientPeerRemotingServices field. When it resolves a virtual drive it creates WELDAVIKInteropServices.CDDSLocalInteropServicesClass, and on the remote path it creates DBackupCommsEngine.WELDAVIKBrowserCommsEngine and calls GetWELDAVIKClientNativeDriveLetter. After BackupRemoteFile it checks WELDAVIKErrors.IsError(szError). DorsaLix now exposes DDSErrors with a DDSERROR enum, and the other assemblies are probably being renamed the same way. These references are what break.

The fix is a mechanical rename of each type, namespace and method reference to its DDS counterpart. I'm keeping the local variable objWELDAVIKInteropServices as it is. It's only a local name, and renaming it adds churn without changing behaviour. I'm not adding alias using-directives or shims that map old names to new ones. That would only hide the rename, and I'd rather have every caller point at the real types. The call signatures stay the same: GetShareNameFromDriveLetter with a two-character prefix, GetDDSClientNativeDriveLetter with machine, share part and a ref path, and BackupRemoteFile with the peer services. So the logic doesn't change.

One edge case matters for the send check. The error strings still use the "WELDAVIK Error - " prefix, and success returns "Success.", so IsError(string) keeps treating success as not an error. The new test also expects a null string to count as an error. The combined check of !bResult or IsError(szError) therefore behaves as before. I still need to confirm that the other assemblies actually expose DDSClientPeerRemotingServices, DDSInteropServices and DDSBrowserCommsEngine under these exact names. The DorsaLixTests file already fixes the error semantics: success string, null string, the odd string "x WELDAVIK Error - ", negative codes, and the missing -13 value.